The inverter configuration UI cannot show or edit the connection time after a grid fault. It also has no localized label for a save button. Users need to see and change this setting, and the new screen text should come from the existing resource strings so it can be translated like everything else.

This is the strongly-typed resource accessor class in InverterConfig.Resources. Each string is exposed as a static property that calls ResourceManager.GetString with resourceCulture. There are entries like DeclarationFilename and RocofCutOffText, but nothing for the grid-fault reconnection time and nothing for a save action. Any new UI would either hardcode English text or fail to compile against a missing property. I'll add ConnectionTimeAfterGridFault and ConnectionTimeField next to the other alphabetized properties, and SaveButton after RocofCutOffText, using the same pattern.

These accessors only return values if the keys also exist in the matching .resx files. Every culture file needs the same entries, or lookups fall back to the neutral culture. Otherwise GetString returns null for a missing key, which is worth checking. The views or view models that display the field and button must bind to these properties. A test should confirm that each new key resolves to a non-null string for the default culture and for every supported one.